One path that reads a GPO row from the database marks CreateDate and UpdateDate as Local time. GetSingleGpoFromDatabase and the list method mark the same columns as Utc. So the same record can carry a different DateTimeKind depending on how it was loaded. Comparisons and conversions then go wrong unless callers work around it. All paths should report these dates with the same Kind, Utc.

This reader fills a gpoDatabaseInfo from a DataRow. It takes CreateDate and UpdateDate and wraps them in DateTime.SpecifyKind with DateTimeKind.Local. The existing comment says GetSingleGpoFromDatabase and the list method tag the same columns as Utc, and that callers comparing across paths must allow for this. That is a trap. SpecifyKind does not change the ticks, only the label. The stored value is the same, but ToUniversalTime will shift a Local-tagged value and leave a Utc-tagged one alone. The fix is to tag the values Utc here too, matching the other two paths, and to rewrite the comment to say the paths now agree.

I won't convert the values here, because they are already stored as UTC-based values, as the other paths assume. I'm also not switching the other readers to Local, which would touch more code. Callers that worked around the Local kind probably need a look, in case they now double-convert. A test should read the same row through each path and check that both dates have Kind Utc and equal ticks.